The gameplay scene's loading cover is only a plain "Loading..." label. The menu already picks a loading tip before the level loads, but that tip is lost once the level's own loading screen appears. The level's loading screen should show the same tip in the same place, so the handoff from menu to level reads as one continuous load.

Right now the gameplay canvas builder gives canvas.loading a bare label with the text "Loading...". LoadingUI1 is only tested in isolation: the LoadingUI1ShowsATipFromTextTip test builds a standalone "Loading" object with a txtTip child and checks that it shows "TIP: " plus the line at PlayerPrefs "indexTextTip" from TextTip. So the component works, but the level never uses it. I'll build the canvas's loading cover as a LoadingUI1 named "Loading", inactive, with isLoading2 set so it acts as the second stage of the menu's load. canvas.loading still takes a GameObject, so I pass loading.gameObject.

This makes the standalone test redundant. I'll remove it and extend the existing menu-load test instead. After asserting the menu's TIP from TextLoading, that test should also check that Canvas/Loading/txtTip shows "TIP: " plus the TextTip line at the same indexTextTip. That pins down that both screens share the index. The two sources are different text files, so only the position matches, not necessarily the words. It's probably worth checking that LoadingUI1 still picks up txtTip when it starts inactive.